When a document window opens and its menu bar replaces the start page's, the quick search box that the merge takes off the main window's bar is left for the finalizer to clean up. It should be disposed as soon as it is taken off the bar, so resources are not held until collection.

Today, direct indexing through tbbBackIndex opens a document window whose menu bar is merged into the main window's, replacing the start page's captions. The test already checks that "Preview" returns and that doc.mnuDocument.Caption is gone once the document closes. The ToolStripTextBox for quick search that sits on the main bar is probably dropped from the items collection during the merge without being disposed. That leaves its hosted text box control alive until the finalizer runs. The fix belongs in the merge or unmerge code: dispose the text box when the merge removes it, rather than just detaching it.

For the test, I grab the single ToolStripTextBox from BarButtons(main) before the merge, while it is still on the bar. After the document closes and the start page's captions come back, I assert searchBox.IsDisposed. Taking the reference up front matters, because afterwards the box is no longer reachable through the bar. Other places that rebuild the bar may also need a look, in case they remove items the same way.